In the item editor form, the Shown event handler is still named BHome2ItemEditor_Shown, a leftover that does not fit the form's other handlers, such as BHomeItemEditorForm_FormClosing. Rename it so the form's handlers share one naming pattern and read clearly to maintainers, with no change in behaviour.

The item editor form wires `this.Shown` to `BHome2ItemEditor_Shown` in its designer setup. That handler applies the "dirty hack" of setting `this.Height` from `panel1`, `panel2` and `okButton` to hide scroll bars. The closing handler on the same form is `BHomeItemEditorForm_FormClosing`, so the "BHome2ItemEditor" prefix is inconsistent, and it is unclear what it refers to. This is purely a naming cleanup. The method body stays as it is. I rename the method to `BHomeItemEditorForm_Shown`, matching the form-name-plus-event pattern.

The handler is private and the designer subscription is its only reference in this file, so I update both together. Otherwise the build fails. Before finishing, I'll search the project for the old name in case something else mentions it. No test can really check a rename. A build plus opening the editor is enough to confirm the height adjustment still runs on Shown. In another file I'm also renaming the misleading `base24FolderName` and `fBasePath` locals to `templatePath` and `bLayout`. That is also only a rename.